The load-curve reading screen in the Dutch meter tool has several rough edges. When a status byte has more than one flag set, the status text runs the flag names together with no separator, and the final character gets chopped off a real word. Building the grid again can keep stale column state and stale units or scalers for OBIS codes that have no configuration entry. The Read button also stays clickable while a read is in progress, so a second read can start on top of the first. Status text should list flags cleanly, grids should rebuild cleanly, and reads should not overlap.

GetMeterStatus builds a text from the status byte by appending a language string for each set bit: critical error, clock invalid, data not valid, DST enabled, clock adjusted, power down. Only the zero case returns "N/A," with a trailing comma. The caller then always drops the last character, assuming there is a comma to remove. So when several flags are set the flag names run together, and the last letter of the last flag name is cut off. I'll add a comma after each flag name so the output always matches the "N/A," shape, and the trim becomes correct. A byte with only bits 0x10 or 0x40 set, which have no mapping, still yields an empty string. Substring(0, -1) would throw there, so I'll guard the trim so it only runs when the length is greater than zero.

In CreatLoadCurveGrid the columns are cleared but colIndex is not reset. I'll set it back to -1 so a second build starts fresh. I'm inferring that -1 is the "not found" value, and I need to check how colIndex is used elsewhere in the file. When an OBIS code has no row in the config table, the header falls back to the raw OBIS string, but units[i] and scales[i] keep whatever they held before, possibly from a previous profile. I'll set them to an empty string and 0 in that branch so scaling doesn't use leftover values.

For the read button, the read already sets a wait cursor inside try and resets it in finally. I'll disable btnReadMeter next to the cursor change and enable it again in finally. That way an error or early return still brings the button back, and a second click can't reopen the COM port while it is busy. Disabling before the try would work too, but keeping both changes together in try/finally keeps the pairing easy to see.

Tests should cover several cases. A status byte with several bits set should give comma-separated names with no truncated word. Byte 0 should still show "N/A". A byte with only unmapped bits should give an empty string without throwing. Rebuilding the grid with an unconfigured OBIS should leave its unit empty and its scale at zero. The button should be enabled again after a failed handshake.